Several test classes each carry their own near-identical helpers for starting a context transaction and turning it into upload text. They differ in small ways, such as the id secret, the Server value and naming level. Tests should share one consistent way to set these up, so fixtures stop drifting apart.

The HTTP test class has its own private Transaction() that builds a ConfigItem named "http-test" with jalverel_id_secret "1#5" and tracing turned on, then names the action "URI/caller". The Mongo-style, logging and database test classes each keep their own Transaction and Upload. Their secrets, Server values (100 in some, 2000 in another) and use of NamingLevel differ. I am moving one protected static Transaction(string name) and Upload(TAction) into the shared test base next to the home-directory setup. It uses secret "1#3", tracer on, "URI/" + name, and ByURI naming. Upload sets Server to 2000.

Here I drop the local helper and call Transaction("caller"). The action name stays "URI/caller". The expected caller header in the assertion changes from "1#5;c=1;x=…" to "1#3;c=1;x=…" because the secret is now the shared one. Tests that need extra settings, such as the slow SQL threshold or the log-message budget, set them on action.Config after creation instead of passing a ConfigItem in. The test should still pin the exact parent header text and the external metric name and status.